After a workspace is unlinked from the folder strip, whether through the delete menu item or the other unlink path, the strip still shows the old workspace state until some later refresh happens. The strip should redraw right away after an unlink, so that the connected-workspace state matches the cleared workspace.

Both unlink paths, exDelete1_Click and the method that resets the fields near line 415, clear WorkspaceID, m_WorkspaceURL and m_Workspace and then stop. ConnectedWorkspace is only recomputed in Refresh, and nothing here calls it, so the strip stays as it was. The comment in exDelete1_Click says so outright. The code in the WorkspaceID == 0 branch also has a comment admitting that ConnectedWorkspace can still be true with WorkspaceID at 0, and it then calls CheckAndAlertWorkspaceDegrading with the zeroed ID.

The simplest fix is to call RefreshMe at the end of both unlink paths. That keeps all of the connected-state logic in Refresh instead of setting ConnectedWorkspace by hand in two places. I will drop the stale comment in exDelete1_Click and reword the one in the WorkspaceID == 0 branch. I am not sure that RefreshMe ends up in the same Refresh that sets ConnectedWorkspace, so I need to check that. I also need to check whether RefreshMe can re-enter the unlink code or fire the degrading alert while WorkspaceID is 0. A test should unlink through each path and assert that ConnectedWorkspace is false and the strip has redrawn without waiting for another refresh.